Two first-purchase row components, the product item and the car item, each carry their own copy of the same price text, icon, buy button and analytics-key fields, plus identical buy-click handling and price/icon filling. Any fix or tweak to how a first-purchase row shows its price or handles a tap has to be made twice and can drift. The goal is one shared behaviour for every such row, with no visible change.

Today the product item (with a ProductType and a GDEItemData) and FirstPurchaseBuyCarItem (with a GDECarData) both derive from FirstPurchaseItem. Each declares itemAnalyticsKey, priceText, icon and buyButton. Each wires buyButton to a ClickBuy that logs the tap count, sets FirstPurchaseSingleton's allowFirstPurchaseThisTime and calls SDKManager's BillItem. Each FillInfo calls CheckTargetUnlockItem, writes the USD price string and, when icon is set, loads the sprite from UnlockTypePanel.iconFolder plus the data key. Only the data source differs, so I'll move the fields, Start and ClickBuy into FirstPurchaseItem. I'll add a protected helper there that takes the unlock item and the key, so each FillInfo becomes one call and BuySucceeded and SetAnalyticsItemKey stay in the subclasses.

The fields keep their names and stay public on a MonoBehaviour base, so Unity should probably keep existing prefab references, but I still need to check that nothing else calls these members through the concrete types. The null check on icon has to stay. No Unity usings remain in this file. A check should confirm a tap still bills the right purchaseId and a missing icon still doesn't throw.